In the row-validation handler of the cash list grid, the result of `DaryaftPardakht.CheckChangeRow` is stored in a variable just called `val`. That name says nothing about what the number means. I want it renamed so readers see it is a change-status code. The header markers must stay the same.

For any row in `dgvList` that is not the new row, the handler calls `CheckRowData`. It then stores the integer from `DaryaftPardakht.CheckChangeRow` in a local named `val` and uses it to set the row header. A 1 gives "~", a 2 gives "*", and anything else clears the header. The logic is fine. The only problem is that `val` hides that the number is a code for what kind of change the row has. I'm renaming it to `changeCode`.

I could have replaced the magic numbers 1 and 2 with an enum or named constants. That would mean touching whatever `CheckChangeRow` returns, and it would grow past a local readability fix, so I'm keeping the scope to this variable. The variable is local, so no other code needs to change. The comparisons, the marker strings and the empty-string fallback stay exactly the same. A quick check should confirm that rows with code 1, code 2 and any other value still get "~", "*" and an empty header.